The label view object code no longer compiles. It imports TransparencyHelper as if it were a namespace, and its unit switch names a UnitType member, UseChannelUnit, that does not exist. The project needs to build again, and a label should still show its channel's unit when no other unit is chosen.

The file brings in qualelia.Client.View.Plr.Utilities.TransparencyHelper with a plain using directive. A plain using only accepts a namespace, and TransparencyHelper is probably a static class whose members the file uses without qualification, so that line is a compile error. I could instead prefix every use with the class name, but a using static directive does the same job in one place. I still need to check that none of its members clash with names from the other imports.

In the unit switch, the first case returns channelUnit and NoUnit returns string.Empty. UnitType probably names the "take the channel's unit" option Default rather than UseChannelUnit, so the case label should use that member and keep returning channelUnit. I am fixing the reference rather than renaming the enum member, because other code and stored settings probably already depend on Default. The surrounding files have the same kind of breakage, so the whole project needs to compile cleanly. A test should check that a label with the Default unit type shows the channel's unit and that NoUnit shows no unit text.